The list-of-strings collection is referred to as `rb` throughout the codebase, which tells a reader nothing. One file already gives it the readable name `StringList` through a file-local alias, but every other file still uses `rb` directly. This includes the error-lookup class, where `GetErrorStrings` takes an `rb` and its keyword, code and description lists are `rb` fields. The same type should go by one descriptive name everywhere, so the code can be read without decoding short names. Behaviour must not change.

Today the error-lookup class keeps `_keywords`, `_codes` and `_descriptions` as `rb` instances. Both public `GetErrorStrings` overloads take an `rb` results package. `ToString` passes a null cast to `rb` so the compiler picks the single-argument overload. Elsewhere, one file has a local `using StringList=rb;`, so the same type shows up under two names depending on where you look. That inconsistency, plus a name that says nothing, is the whole problem. Nothing is broken at runtime.

I'll make `StringList` the type's actual name across the codebase rather than adding the alias to more files. Copying the alias file by file would keep the two-name situation and invite drift. Once the type is renamed, the existing `using StringList=rb;` has to go, or it would refer to a name that no longer exists. Every other reference has to move too: field declarations, `new` expressions, parameters such as `E`, `F`, `Z`, `o`, `appendHeader` and `sendBatch`, and locals. Any file I miss will fail to compile, so the build itself confirms coverage.

The null cast in `ToString` needs care. It must become `(StringList)null` so overload resolution still picks `GetErrorStrings(StringList)` rather than becoming ambiguous. The rename is purely nominal, so tests should show identical output from `GetErrorStrings` with whitelist true and false, and from `ToString` with its null argument.